The toll export test blocks on a background task with .Result. That is sync-over-async in a test: an exception comes back wrapped in an AggregateException, and blocking a test thread risks deadlocks or thread-pool starvation under xUnit. The test should wait for the off-UI-thread export asynchronously and still check the same results.

Right now TollsOfTheChosenBranchAndPeriodAreExported is a synchronous void test. It starts bo.ExportCsv(from, to, false, true) through System.Threading.Tasks.Task.Run, because the comment says it must run off a UI thread with no synchronization context, the way a background export does. It then reads .Result inside Assert.True. So the xUnit worker thread blocks while the export runs on another pool thread. If ExportCsv throws, the failure shows up as an AggregateException rather than the real exception. I want to keep the Task.Run, since its job is to run the export without a synchronization context, and only change how the test waits for it.

xUnit supports async Task test methods, so I'll make the method async Task and await Task.Run(...). I'll add a using for System.Threading.Tasks so the fully qualified name goes away. The method has to return Task and not async void, or xUnit won't observe its completion. Everything after the await stays as it is: the Lines(bo, 10) checks on the 2102 numbered rows and the column-19 sum. Those assertions still pin down the export's behaviour.